This service class no longer builds against the updated module model. Modules now expose their channel count under a different name, and the bare `Module.RecordingMode` references no longer resolve cleanly. Real-time streaming must still size its sample buffer from the modules' total channel count. The record-on-trigger start-sample calculation must keep working for both trigger modes.

Today the real-time setup sets `rtSamples.Channels` from `DASInfo.Modules.Sum(m => m.ChannelCount)`. The module type now calls that count `NumberOfChannels`, so I switch the sum to it and keep the `ushort` cast. The comment that requires DASInfo to be set before real-time starts still holds. I don't cache the count elsewhere, because the loop reads it once at startup.

In the configure path, the start-sample branch compares `one_module.RecordingMode` against `Module.RecordingMode.RecordOnTrigger` and `RecordOnTriggerWithPrecaptureSamples`. `Module` is both a namespace segment (`RALMEDEX.DAS.Concepts.Test.Module`) and probably a type name visible here, so the short form is unclear to the compiler. Adding another using is an option, but it could bring in more colliding names. Fully qualifying the enum as `RALMEDEX.DAS.Concepts.Test.Module.RecordingMode` is unambiguous and local. The recording-mode enum is being reworked, so a test should check two things. Both trigger modes should still enter the pre-trigger branch, and other modes should keep `StartRecordSampleNumber` at 0. Other callers of `ChannelCount` probably need the same rename.